The config wrapper's key enums (EBoolKey, EIntKey, EStrKey on ConfigAdapter) are moving from SCREAMING_CASE members such as KEY_TTS, KEY_PIP_SOURCE and KEY_SOURCE to ordinary C# PascalCase names. The config test cases still use the old member names everywhere: reads, writes, change registrations, the OnChange key checks and the final unregistrations. Once the enums change, the test project stops building. The tests should compile against the new names and keep exercising the same keys with the same assertions, so config coverage is not lost during the cleanup.

Today each test case calls ConfigAdapter.GetInstance() and passes an enum member written in the old constant style. The read-only cases use KEY_SENIOR_MODE_SUPPORT, KEY_REGION_KIND, KEY_SW_VERSION and KEY_COUNTRY_SETTING. The round-trip helpers VconfBoolTest, VconfIntTest and VconfStrTest write and read back KEY_TTS, KEY_PIP_SOURCE and KEY_ADMONIKER. The callback cases register on KEY_TTS, KEY_PIP_SOURCE and KEY_SOURCE, compare the key inside the three OnChange overloads, and unregister the same keys in TC_VconfResult. Every one of these is a fully qualified member access, so renaming the enum members breaks every call site in this file.

The fix is to follow the rename: SeniorModeSupport, RegionKind, SwVersion, CountrySetting, Tts, PipSource and AdMoniker. Most of these are a mechanical case conversion. KEY_SOURCE is the exception. It becomes CurrentSource, not Source, so I can't do a blind find-and-replace. I also need to confirm that CurrentSource is the member bound to the same underlying key KEY_SOURCE pointed to. If it isn't, the string callback test would quietly start watching a different setting. The same goes for every renamed member: the key-to-platform mapping inside ConfigAdapter still needs a look, to make sure each new name resolves to what the old one did.

I considered adding a using alias to shorten these long qualified expressions. That would touch every line for a reason unrelated to the rename and make the change harder to review, so I'm keeping the existing fully qualified style and only swapping member names. I also won't ask for the old names to stay on the enum as obsolete aliases. The point is to stop using them, and the test should track the real API.

Some things deliberately stay as they are. The Logger.Debug prefixes such as "KEY_SENIOR_MODE_SUPPORT: " and "KEY_SW_VERSION: " are plain string literals, so the log labels keep the old spelling. The DTF.ASSERT labels don't change either, including the reused SystemConfigInt label in TC_SystemSettingInt. The OnChange overloads log key.ToString(), so those log lines will now print the new member names. That's a visible difference in output, but no assertion depends on it. The seeding logic stays the same: !value for bool, -1 for int. So does the save-and-restore of the ad moniker. The only thing that changes is the key argument.

Other parts of the project are being cleaned up alongside this. One file is dropping its using directives for Common.Config and Common.Data. Any other callers of these enums elsewhere will need the same renames, so I should build the whole solution rather than just this test.

For verification, the first thing is that the test project compiles with no remaining references to the KEY_ names. Beyond that, the behaviour should be unchanged. The read-only cases should still pass on return value alone. The bool, int and string round trips should still read back what they wrote. The three callbacks should still set answerBool, answerInt and answerStr by the time TC_VconfResult checks them. A passing string-callback run does not confirm that CurrentSource maps to the key KEY_SOURCE used to, because the test writes and watches the same new member.